When the home page refreshes and the online/login check fails, the page gets stuck as long as the user is not logged in and no offline login has been deferred. The activity indicator keeps spinning. The work-order and emergency work-order lists stay in their pull-to-refresh state indefinitely, and the query path waits forever. The indicators should be cleared in that case, and the page should try again on its next appearance. Separately, selecting a work order can fault when its map point exists but the work-order graphics overlay has not been created yet. That should be tolerated.

In the reference-data refresh, when `LoggedInAndOnline(60)` fails and the app is neither logged in nor has an offline login deferred, the method returns early. That skips the lines that turn off `ShowActivityIndicator`, and the existing comment admits this. The work-orders path is worse. `BeforeWorkOrdersQueryUIActions` sets the four refreshing flags on the main thread and completes `tcs` only after the login check passes. On failure it returns without ever completing `tcs`, so `await tcs.Task` in the query method never resumes. That leaves an orphaned awaiter, and the list views keep their refreshing state.

For the reference-data case, the fix is to clear the activity indicator inside the early-return branch and leave `IsRefreshingReferenceData` as it is, so the next appearance retries. For work orders, the early-return branch needs to reset all four flags: `WorkOrdersNoRowsDummyListViewIsRefreshing`, `WorkOrdersListViewIsRefreshing`, and the two emergency counterparts. It also has to complete `tcs` with null. The caller then checks for null and returns before the query, the error message and `AfterWorkOrdersQueryUIActions`. `_requeryWorkOrders` probably stays set that way, so another attempt happens later. I prefer signalling failure through the result value over `SetException` or `SetCanceled`. Those would throw into the caller and need a try/catch, and nothing about this condition is exceptional. Another option is running `AfterWorkOrdersQueryUIActions` on failure, but it may assume a query result exists and may clear the requery flag, so I'd rather not.

Unrelated but nearby: when a work order is selected, `selectedMapPoint` can be found in `_workOrderToMapPointDictionary` while `_plottedWorkOrdersGraphicsOverlay` is still null. That is likely a race with map initialisation. I'll add a null check on the overlay to the existing condition so the highlighting block is simply skipped. The comments on both early returns need to match the new behaviour.

Tests should pin down the following. When the login fails with no logged-in state and no deferral, the query task completes instead of hanging. No query or error message runs in that case. All four refreshing flags and the activity indicator end up false. A subsequent successful appearance performs the refresh. Selecting a work order before the overlay exists does not throw.